The aggressor enum's "no side" value is being renamed to Unknown, which describes a print whose side could not be determined better than SideLess does. The big-trade block detection still refers to the old name. It needs to use the new name and keep exactly the same grouping and side behaviour.

BigTradeDays walks time-sorted ticks and groups those with the same TimeMs into one block. It sums buy and sell size and notional. It also records the block's side as the side of the first sided tick. The enum's no-side member plays two roles here. It starts the block as "not yet resolved", and it marks ticks to skip. A block made only of side-less ticks therefore never leaves that state and emits nothing. CoinBigTrades uses the same sentinel pattern for its first-side tracking. Nothing about the logic is wrong. The enum member is being renamed, so every comparison and the comment in this loop move to Unknown, and the meaning stays identical.

I do a straight rename rather than keep an alias. Two names for one value would make the sentinel checks harder to read. I still need to check other uses of the old name across the project. That includes anything that writes the enum by name, such as JSON or stored files, because a rename would change that output. Tests should confirm that a block of only side-less ticks still emits nothing. They should also confirm that a mixed block takes its side from the first sided tick.